Converting text to its RTF body only works for single-line input. When the text has several lines, everything after the first line break is dropped. The whole text, every line, should survive. Chinese and Korean input, where the RichTextBox emits a second font, must still come out cleanly.

Right now I take the RichTextBox's RTF, start just past the "\fs17" control word, and cut at the first "\f1\par" after that point. If there is none, I cut at the first "\par". The trouble is that every line break in the input becomes its own "\par", so multi-line text is truncated at the first one. The "\f1\par" search is also fragile, because it can jump past several plain "\par" marks to a later font switch.

Instead I want the last "\par" in the string, which should be the closing paragraph mark. If the three characters right before it are "\f1", I move the end back by three so the font switch from the second font is not left in the output. The check needs end >= start + 3, so that Substring never reads before the body. If there is no "\par" at all, end stays -1, as it did before. A test should cover multi-line text with every line kept, plus CJK text without a trailing "\f1".